The bit-decoding routine in the range decoder uses opaque local names like num and num2, so its branchless logic is hard to follow even with the nearby comment. Give these locals descriptive names so the method reads clearly and can be maintained without risk. Decoding behaviour must not change.

The method reads numTotalBits bits with fixed probability. On each step it halves range, then computes code minus range shifted right by 31. That value is 1 when code is below range, because the subtraction wraps. It subtracts range from code only when the bit is 1, shifts the inverted flag into the accumulator, and renormalises once range drops below 16777216. The logic is sound. The trouble is that num and num2 say nothing, and the comment has to explain num2 by name. I'm renaming num2 to zeroFlag, since it is set exactly when the decoded bit is 0, and num to result, since it holds the returned value. I'm also updating the comment to use the new name.

This is a rename only, so the arithmetic, the loop bounds and the write-back of range and code stay exactly as they are. Tests should still pass unchanged. Decoding known input should give identical bits and identical final range and code.